The loop in FromJson that walks a directory's "children" uses confusing variable names: the raw token is `_items` (plural) and the cast object is `_item`. This makes the code harder to read and maintain. Names should plainly show which is the raw entry and which is the object, with no change in behavior.

FromJson reads the "children" array with VelreVio.VelreVio.GetJsonValue and loops over it. Each raw token, currently named `_items`, is cast to a JObject named `_item`. Its "directory" flag, which defaults to false, decides between recursing into FromJson and adding the result to d.subDir, or building a FileObject and adding it to d.subFile. The plural name on a single element, and the leading underscores that usually mark fields, both mislead the reader. I'll call the loop variable `child` and the cast object `item`, and use `item` everywhere it is passed on.

This is a rename of locals only. The cast, the default value, the recursion and the two collections all stay as they are. Nothing outside the method depends on these names, so no other code needs to change. Existing tests on nested directory parsing should still pass without edits, and that is all a test needs to show here.